The check deposit detail screen lets a user add items, complete, edit, reject or delete a deposit, but there is no way to approve one from there. Reviewers need an approve action on that screen, alongside the existing actions, so a deposit can be signed off without leaving the view.

The detail view builds its action area as a StackLayout with spacing 5. Each button comes from the ActionButton helper, which takes a label, the name of a command on CheckDepositItemsDetailViewModel, and a style key. Add Item and Complete use AcceptButton, Edit uses DefaultButton, and Reject and Delete use RejectButton. Approval is the missing action. I'll add an "Approve" button bound through nameof to ApproveCheckDepositCommand, style it AcceptButton like the other positive actions, and place it right after Complete so the affirmative actions sit together. Using nameof means a rename is caught at compile time.

The view model probably doesn't expose that command yet, so I need to add it there along with the actual approve logic. Whether the button shows or is enabled probably depends on how ActionButton binds visibility or CanExecute. I'll check that so Approve only appears for deposits that can be approved. A test should confirm that executing the command moves the deposit to the approved state and that it can't execute on deposits already approved or rejected.